The settings page fills each level's percentage box with a needless decimal cast and a terse variable name, which makes it harder to read than it should be. Tidy this up and the similar noise elsewhere in the module, so the code reads plainly. What gets displayed should not change.

When the settings form loads, it walks the rows of dtbSetting. It reads Level and Percentage, converts the percentage with Convert.ToDecimal, and writes the value times 100 into txtLevel1Percentage, txtLevel2Percentage or txtLevel3Percentage. The value is stored in a variable called per, and each assignment wraps the product in an explicit cast to decimal. A decimal multiplied by an integer literal is already a decimal, so the cast does nothing. I'll rename the variable to rate, which matches the 比率 comment, and drop the cast. The text that ends up in each box stays exactly the same, including the trailing-zero scale that decimal keeps.

This is part of a wider cleanup in the module. Other files return their concatenated strings directly instead of going through a temporary, and drop a redundant cast when storing an int into Account_Quantity. That last one probably relies on an implicit int-to-decimal conversion, so its property type needs a look. No behaviour test is needed beyond confirming that the three boxes show the same strings as before for a sample setting.